In BodyGrabPoints, a couple of expressions carry noise that makes them harder to read. The missing-method message for BeginGrabObject is glued together from two string pieces. The ragdoll raycast hit casts the collider to Component for no reason. The code should read cleanly, and behaviour should not change.

The static setup resolves PlayerControllerB.BeginGrabObject through AccessTools.Method. If that lookup returns null, it throws a MissingMethodException. The message is built by concatenating nameof(PlayerControllerB), a "." literal and a "BeginGrabObject" literal. The last two can be one literal, and the resulting text stays exactly "PlayerControllerB.BeginGrabObject". I keep nameof for the type so a rename still carries through. Further down, when closeRay is true, the code takes rayHit.collider, casts it to Component and only then reads gameObject. Collider already derives from Component, so the cast does nothing and can go.

Neither edit changes what runs. The bit test of hitObject.layer against ragdollMask stays as it is. Nothing else in the file needs touching. I'm not adding a test. At most, a check that the exception message still reads "PlayerControllerB.BeginGrabObject" would pin down the only visible string.